The order details screen has three problems. A store-collection order whose BoxDetails list has fewer than three entries crashes the adapter when its collection-store row is bound, because the expiry lookup assumes a third entry exists. Each time the basket summary footer is rebound, its payment rows are added again, so the same payments show up more than once. When the store is closed for the day, the closed message shows the closing time where the opening time belongs. All three should behave correctly: no crash, each payment shown once, and the right time in the closed message.

In the branch that binds the "-2" collection-store row, the adapter reads BoxDetails[2].CollectionExpiryTime directly. The comment there says BoxDetails must hold at least three entries, otherwise the indexing throws. The code does nothing to make that true, so a shorter list crashes the bind. The same index is read three times: once for ExpiryTiming, once in the default(DateTime) check, and once again to format the text. That variable is already assigned and then ignored.

For the expiry I want ExpiryTiming to be the only place the lookup happens. I'll guard it with a check on BoxDetails.Count being greater than 2 and fall back to default(DateTime). The surrounding comment already treats default(DateTime) as "no expiry set", and the else branch handles that case, so a short list flows into the existing hide-the-line path. That seems better than catching the exception or skipping the whole row, because the store name text should still show. Both the visibility check and the formatted text will then use ExpiryTiming. Why index 2 in particular is still unclear to me, and I'm leaving that as it is. A null BoxDetails would still throw; the code never guarded against that before either, and it probably needs a separate look.

For the footer, the comment openly says payment rows are appended to paymentLL on every bind with no clearing. RecyclerView rebinds footers freely, on scroll or on notify calls, so the rows pile up. I'll call RemoveAllViews on paymentLL before the loop over data.PaymentDetails. That fits with the loop creating fresh views and layout params on every pass. This assumes paymentLL holds only payment rows. If a static label lives inside that LinearLayout in the layout XML, it would get wiped too, so I need to check the footer layout first.

In the branch where resultOpen and resultClose are both 1, the message is built from the closed string, then a time, then the opens-at string. That time is parsed from getTodaysCloseTime, which doesn't match the "opens at" wording. Switching it to getTodaysOpenTime fixes the content. The variable is still called todayCloseTimeEcom, which is now misleading, but renaming it is cosmetic. I also need to confirm getTodaysOpenTime is in scope there and uses the same "HH:mm" format, so ParseExact still succeeds.

Tests should cover these cases:
- Binding a "-2" row with BoxDetails of length zero, one and two: no exception, and ExpiresOnText hidden.
- A third entry with a real expiry shows it as dd/MM/yyyy.
- A default expiry hides the line.
- Binding the footer twice leaves paymentLL with exactly one set of rows per payment.
- The closed-state string, for known open and close times, contains the formatted opening time.